The per-type transaction DTOs (debit/credit, patronage, owner distributions, tax bill details) each stand alone and do not share common transaction data. The debit/credit DTO also cannot express which GL account types the debit and credit sides use. Both need fixing so every transaction type is handled consistently and its GL posting is clear.

Right now DebitCreditTransactionDto is a plain class. It declares its own department, account, description, invoice, dates and flags, including CheckNumber and AutoCheck. TransactionInDto currently derives from TransactionBaseDto, and the other typed DTOs derive from nothing. I want TransactionBaseDto to be the shared base for all the typed transaction DTOs. So DebitCreditTransactionDto, PatronageTransactionDto, OwnerDistributionsTransactionDto and TaxBillTransactionDetailsDto now inherit it. TransactionInDto moves to TransactionCreateDto, probably so the create-specific fields stay out of the common base.

I am dropping CheckNumber and AutoCheck from the debit/credit DTO. That is only correct if the base declares them, or they no longer apply to this type. I still need to check that, along with every mapper and form that sets them, and any duplicated member that would now hide a base property. I am adding the nullable DebitGLAccountType and CreditGLAccountType. A test should check that the mapping round-trips these two fields, that null stays null, and that the inherited members still bind.